The capture job tests explain themselves through job numbers (J5–J9, J11, J22) and a jobs9063.md reference. Anyone without that document, or after the numbering changes, cannot tell what a test is about. The suite also repeats itself: several metering captures through the facade and the receiver exist only to prove things other tests already show. The removed-buffer check is the exception, because nothing else covers it. Each test's comment should name the feature it covers in plain words. Duplicated coverage should be folded into the tests that own it, and no behaviour should lose its check.

Today each test in CaptureJobTests starts with a comment that begins with a job code: "J5." for the scope, "J6." for phasors, "J7" for metering and its limits, "J8" for the two harmonic tests, "J9." for series compensation, "J11." for input ranges, and "J22." for the synchroscope. The class comment says these are "jobs9063.md J5-J9, J11, J22". The facts after the codes are useful: 1024 samples over 50 ms at 20480 Hz, the 30° lag, 512 samples per period, the square-wave harmonic arithmetic, the 0.09 % timer error. The codes in front of them mean nothing unless the reader has that list open.

The fix for the comments is to swap each code for the name of the feature and keep every number and explanation as it is. That gives "Scope:", "Phasors:", "Metering:", "Metering limits:", "Harmonics, fixed fundamental", "Harmonics, automatic fundamental", "Series compensation:", "Input ranges:" and "Capture starts beside the synchroscope". I could keep both the name and the code, but a code that points to a file nobody reads only adds noise. Where a longer name pushes a line too wide, I rewrap the comment without changing its wording. For the synchroscope I rephrase slightly so the sentence still reads naturally: the powered synchroscope holds E3, its phase meter's input, so every capture asking for E3 is refused with the synchroscope's error and queues nothing, while on E1 the capture runs.

The second part is the overlap. FacadeTests has a bring-up test that checks the serial number "1Wired" and that a removed buffer gets no data. It does this by running a full metering capture through a helper, StartMetering. ConnectStartsTheReceiversThatDisconnectStops also runs a metering capture after reconnecting. AcquisitionCoreTests drives a metering capture straight through LVAcqEmsDaiDataReceiver and LVMeteringController. Once these go, the connect test only needs to check IsConnected around Disconnect and Connect, so it can use Simulated() with no buffer.

Most of that is already covered elsewhere. The "1Wired" serial is asserted in SimulatedBringUpIdentifiesBothModules, and the metering test here checks the record's contents. The removed-buffer check has no other home, so I move it into MeteringReturnsTheInputsSamplesAndTheEncoderValue. That test will create a second DATA_METERING buffer and hand both buffers to FacadeTests.Simulated. It then calls RemoveBuffer on the second one before configuring anything. After the existing assertions on the kept record, it asserts that removed.LastRecord is null.

The order of steps matters here. The removal has to happen before the capture starts. The null check has to come after the kept buffer has received its record, because then a record sent to every registered buffer would already have arrived in the removed one if it were still registered. The comment gains the sentence "A removed buffer gets none." so the extra buffer is explained.

Once the helpers and tests are gone, the using lines for System.Collections, System.Threading and LVEmsCommon in FacadeTests are no longer needed. The same goes for the Collections, GarmeTec.Acq and LVEmsCommon usings in AcquisitionCoreTests, so I drop them there too. The metering test should still pin down the samples of each input, the zero block, -1234 for the encoder with 0 after it, and now the empty removed buffer.